The layer-conversion and general importer helpers (V7LayerHelper, ImporterUtil) are tied to the Allegro importer's namespace, even though they are not Allegro-specific. Other importers should be able to share them without depending on Allegro. The Allegro code has to keep building against their new shared home.

This file pulls in V7LayerHelper and ImporterUtil through static usings under Melnotro.Importers.Allegro.Utils. BaseGeometry is imported the same way. The helpers are moving into a common utilities namespace, so these two usings have to point at Melnotro.Importers.Common.Utils, or every unqualified call to them here stops resolving. BaseGeometry stays where it is, and so does its using. I am not adding a forwarding alias in the old namespace. That would leave two apparent homes for the same helpers and hide references that still need updating.

Elsewhere, LayerMap uses fully qualified names: ToV7, ToTV7, CreateV7LayerFromConciseString and ToConciseString. Those need the same namespace swap. I should also grep for any remaining Allegro.Utils references to the moved types. There is no behavioural change, so a successful build plus the existing layer-map save and load round trip is the check that matters.